Our API controllers report failures with bare numbers scattered through every action: -4 when a SQL error occurs, -5 when a required input is missing or invalid, -6 for any other exception, and a literal 500 as the HTTP status. Nothing in the code says what these numbers mean. Copies can drift apart, and a new endpoint can easily use the wrong one. I want every controller to refer to these codes by meaningful names defined in one shared place. Clients must see no change: the numeric codes and HTTP statuses they receive stay exactly as they are today.

Each action in this controller has the same shape. A few guard checks return BadRequest with ApiResponse.Failure(-5, ...) when a field such as Product, TagId, Customer or Id is zero or negative. Then comes the service call. Then a SqlException catch that logs and returns BadRequest with ApiResponse.Failure(-4, ex.ExtractError()). Last is a general Exception catch that builds ApiResponse.Failure(-6, ex.ExtractError()) and returns StatusCode(500, answer). The role, vendor and screen controllers repeat the same numbers. So the meaning of -4, -5 and -6 is an unwritten convention copied by hand into dozens of places.

The underlying need is that these codes are part of the API contract but are never written down as such. A typo such as -5 where -4 was meant would compile and ship silently, and a reader of any single action cannot tell what the number stands for. I want named constants in a shared ResponseCodes class under Ixtenex.Service.Common.Constants. SqlError maps to -4, BadRequestCode to -5 and ExceptionCode to -6. Every controller imports that namespace. For the HTTP status I use the framework's StatusCodes.Status500InternalServerError rather than inventing my own name, because ASP.NET already provides it.

I considered something broader: an exception filter or a base-controller helper that would fold the repeated catch blocks away. The code clearly invites that, since the actions repeat the same SqlException and general Exception catches. But that changes control flow and logging behaviour in many endpoints at once, and it is a separate decision. I also considered an enum. However, ApiResponse.Failure takes the code as an int, and the vendor controller passes response.OutputId through the same parameter in its validation branch, so plain int constants fit the existing signature without casts. The change stays mechanical: swap each literal for its name and touch nothing else.

The main edge case is wire compatibility. The constants must hold exactly -4, -5 and -6, or clients that branch on the code will break. The HTTP statuses also stay the same: 400 via BadRequest and 500 via the framework constant. I must not re-map anything while editing. For example, the vendor controller's ErrorType.UnknownError branch passes -6 together with response.OutputId and returns CreatedAtAction. That branch keeps its behaviour and only gets the name. The ArgumentException catch in the tag-list action keeps its current body. I also need to confirm that StatusCodes resolves in each file. It lives in Microsoft.AspNetCore.Http, and I am not adding that using here, so it probably comes in through implicit usings or an existing import. That still needs a check on build.

Besides this controller, the role, vendor and screen controllers get the same treatment. Other controllers in the project probably use the same literals and should be swept too. A search for "Failure(-" and "StatusCode(500" will find any I miss. The constants class has to exist in the common library before any of this compiles.

Tests should pin the contract rather than the refactor. One test per category should check that the returned body carries code -4 on a SqlException, -5 when a guard such as Product <= 0 or TagId <= 0 trips, and -6 with HTTP 500 on an unexpected exception. A small test should also assert the literal values of the constants, so a later edit to ResponseCodes cannot quietly change what clients receive.